The boolean parameters on the open-transaction query methods of the transactions manager (`GetOpenTransactionsForZkzsQuery` and `GetOpenTransactionsForAktorenQuery`) are probably being renamed elsewhere. The ComTask transaction data helper passes these flags by name, so it would stop compiling once the names change. The helper should keep building and behave exactly as it does today. That means the same three flags for ZKZ queries and for actor queries, the same status filters, and the same ordering and 1000-row limit. The ComTask paths must not silently start returning a different set of transactions.

The helper has four call sites into `ITransaktionenManager`. Two fetch transactions and two count them. `GetOpenTransactionsForZkzsQuery` is always called with includeOpenTransactions false, includeOtherTransactions true and fromComTask true. `GetOpenTransactionsForAktorenQuery` is always called with true, true and false. Each call then passes a trailing list of `TransaktionsStatus` values. The fetch paths add `Include(t => t.Berechtigung)` and a 1000-row `Take`. The ZKZ fetch also orders so that service-mode deactivation and firmware-update transactions come first. The count paths differ from the fetch paths by adding `OnlineInUebertragung` to the status list.

These calls use non-trailing named arguments: three named booleans followed by positional params values. That compiles only because each name sits in its declared position, and it ties this file to the exact parameter names on the interface. The parameters are probably being renamed as part of the wider change. Once that happens, every named argument here becomes a compile error even though the meaning is unchanged.

I could update the names at each call site to whatever the interface ends up using. Passing the three booleans positionally, in their existing order, removes the dependency on the names altogether. That keeps this file stable while the interface settles. The cost is readability: a run like false, true, true no longer says which flag is which. I accept that here because the surrounding comments and method names already say what each query is for. If the names later settle, named arguments can be brought back.

The main risk is order. Positional booleans bind silently, so if the rework also reorders the parameters, the code compiles but the filtering changes. I still need to check in the interface and its implementation that the order is still include-open, include-other, from-ComTask, and that no optional parameter has been inserted ahead of the params array. The status lists must stay exactly as they are, including `OnlineInUebertragung` being present only in the two count methods. The ordering, `Include` and `Take` chains are left alone. Any other callers of these two query methods that use named arguments probably need the same treatment, and those still need a look.

A test should pin the observed behaviour rather than the syntax. The ZKZ query from the ComTask path must exclude plain open transactions and include the other kinds. The actor query must include both. Counts must include in-transmission transactions where the fetches do not. The ZKZ fetch must still return the prioritised transaction types first within its 1000-row cap. Seeding one transaction per status and flag combination makes an accidental swap of two boolean arguments show up immediately.